The statistics window goes stale. Its text box and division list do not follow the main window's statistics, and an HTML report never shows in the browser. Now that the window can stay open next to the scoreboard, it should update on its own. Each new report should appear as it is produced, and an HTML report should render in the browser.

The constructor sets up the window once. It enables TextorHTML and btnSundaySports from the main window's viewModel, and after that nothing ties the window to the data. Since the statistics window is now opened modeless and kept in viewModel.StatsWindow, reports can be regenerated while it is open. The text box and division list can simply bind, so I set DataContext to the TotalVariables instance. The browser control has no bindable content, so I handle PropertyChanged myself. When StatisticsString changes and the new value starts with "<html>", I pass it to StatBrowser.NavigateToString. A text report, the season chart data and the awards are not HTML, so they never reach the browser. I also check for null before testing the prefix.

The window subscribes to the long-lived view model, so I unsubscribe in Closed. Otherwise each closed window would stay referenced and keep getting navigations. A test should check three things: an HTML StatisticsString reaches the browser, a plain-text one does not, and after the window closes further changes do nothing. The XAML bindings probably need a look too.